The Lucene search helper carries throwaway local variables: one for the term built inside the token loop and one for the top-docs result. This fits a wider tidy-up of single-use temporaries and misleading names across the plugin. The query and its results must stay exactly the same.

Right now the search method tokenizes the input, disposes the stream, and for each token builds a Term into a local named localQuery. That name is misleading, because the value is a term, not a query. It then wraps the term in a TermQuery and adds it with Occur.SHOULD. After the minimum-match step it searches with topScoreCollector, stores GetTopDocs() in docs, and returns docs.ScoreDocs. Neither local adds anything. I'll inline both: the TermQuery takes the new Term directly, and the method returns topScoreCollector.GetTopDocs().ScoreDocs.

This is a pure refactor. The loop, the Occur.SHOULD clauses, the 15% minimum calculation and its guard, and the call to searcher.Search all stay as they are. GetTopDocs still runs exactly once, after the search, so the collector's state is used the same way. No callers change. A test only needs to confirm that a known index returns the same ScoreDocs for the same input before and after.